During play, one of the bullet-hole pictures and one of the insect pictures never seem to appear. All of them should be able to show up, both when a shot leaves a mark and when the insect changes after being shot. The game should use every picture it ships, as intended.

After a shot, the code picks a bullet-hole image with GetRandom(1, 8) and compares the result against branches that start at 1. After a hit, RandomAfterShoot picks the next insect with GetRandom(0, 4) and branches from r = 0. The upper arguments are probably meant to be inclusive, but GetRandom most likely passes them to Random.Next, whose upper bound is exclusive. If so, the last branch in each chain, the eighth hole and the fifth insect, is never reached. I still need to confirm what GetRandom does and that the chains really end at 8 and 4.

I will raise each upper argument by one, to 9 and 5, and leave GetRandom itself alone, because other callers may rely on its current bounds. The same bullet-hole pick appears in two shooting paths, so both need the fix. A test should seed or stub the random source, or make enough draws, and check that the last insect picture and the last hole picture can each appear. The SamePicture helper can compare the images.